The red and green LED setters treat the two masks inconsistently. A bit named in the set mask but not in the reset mask still lights, so a masked update can turn on LEDs the caller never selected. Only LEDs covered by the reset mask should change.

Today `set_rled` and `set_gled` clear the bits named in `reset` and then OR in all of `set`. That means `set` is not limited by the mask at all. Any bit set there lights its LED, even one that is outside `reset` and should be left alone. The doc comment describes this as "cleared before set bits are applied". The clearing order is right, but the unmasked OR is the bug. I want `reset` to act as the write mask: clear the masked bits, then OR in `set & reset`. Rewriting the logic as an XOR or a select would be no clearer than this one-line change. Bits outside `reset` now keep their current value whatever `set` says. The existing example, set=1 with reset=uint.MaxValue, still leaves only LED 0 on, so I keep it and reword the comment.

Both setters need the same change. A test should drive the board through a bus write that probably encodes set and reset halves, such as 0x8008 to 0x8000. It should check that green LED 3 lights and that none of red LEDs 0–17 come on, which pins down that stray set bits no longer leak through.